Two problems show up when an image job's destinations are saved in this dialog. If the destination volume lookup for the image location returns nothing usable, the FAT/FAT32 span-size check throws instead of carrying on. Separately, when validating an offsite location fails, the dialog opens the edit view for the matching destination control. It then still accepts the location and finishes as though nothing were wrong. The wanted outcome is that an unknown volume leaves the span size untouched without crashing. A failed location check should keep the dialog open so the user can fix it.

In the span-size block, `auto5.GetDestinationVolume(imageLoc)` is cast with `as` to `IDestinationVolume`, so `destVol` is null whenever the call returns nothing or something of another type. Both the FAT and FAT32 branches then read `destVol.FileSystem` straight away, which throws. The fix is to require `destVol != null` in each condition. When it is null, neither branch runs and `m_ij5.SpanSizeMB` keeps whatever it already had. That matches the treatment of a non-FAT volume, and I think it beats an early exit or an error message: not knowing the file system is no reason to block the job. I could wrap the whole if/else-if in one null check instead. I prefer adding the guard to each condition because it keeps the structure flat and the intent readable. The comment above the cast needs rewording so it states the new behaviour.

In the offsite-location loop, `ProtectorUtils.ValidateLocation` returns `isValidLocation`. On failure the code looks at `locationCounter` and may call `PressEditButton` on `m_ucDestination1` or `m_ucDestination2` through `Invoke`. It then falls out of the `if` and carries on as if validation had passed. I want to set `DialogResult = DialogResult.None` and return right after that block. That stops the form from closing and keeps the location from being recorded. The return has to sit outside the inner counter checks, so the dialog also stays open when neither edit button is pressed. Any state changed earlier in the method before this point probably deserves a look, since a later retry will run through it again.

Tests should cover three cases. First, a null or wrong-typed volume, which must not throw and must leave `SpanSizeMB` unchanged. Second, FAT and FAT32 volumes, which should still cap the span size as they do now. Third, a failing offsite location, after which the dialog should still be open with `DialogResult.None` and the location not accepted.